The ReportViewModel partial files, and TargetReportViewModel, each carry their own copies of the small "is this the X key" predicates used to pick settings out of KeyVal lists. Several names are defined in more than one partial of the same class, and the copies behave differently: some are culture-sensitive, one is case-sensitive, some go through dynamic. Key lookup should behave the same everywhere and be defined once, so the class builds cleanly and lookups stay predictable.

Right now each partial of ReportViewModel declares its own Is*Key predicates next to matching value selectors. Most compare k.Key.ToUpper() against a literal such as "TAB_USER_ID", "VIEW_ID", "SITEID" or "RUNFORMAT". IsSapItemCuidKey compares "SAP_ITEM_CUID" exactly. IsUiObjectKey calls ToString first. The Path, RunFormat, ReportType and SidType checks cast Key to dynamic. Names like IsViewIdKey, IsSiteIdKey, IsProjectIdKey and IsRunFormatKey show up in more than one partial of the same class in the same namespace. That probably means duplicate-member clashes, and it certainly means three or four copies of one rule.

I plan to delete the per-key predicates from every partial and keep the value selectors, apart from duplicate selectors such as SelectProjectIdValue, which already exists in another partial. The key test then lives in one place. The alternative is to keep one predicate per key and just rename the clashing ones, which the existing IsUserIdKey beside IsTabUserIdKey hints at. That keeps the divergent comparisons and keeps the file sprawl, so I'd rather not.

Every caller that passed one of these predicates to a Where or FirstOrDefault still needs a look and a rewrite. I also have to decide how SAP_ITEM_CUID behaves: today it matches only the exact spelling. The culture-sensitive ToUpper and null-key throwing behaviour need a deliberate choice, not an accident.

Tests should check that mixed-case keys like "view_id" resolve, that "SITE_ID" does not match SITEID, and what happens under a Turkish culture and with a null key.